When an image download fails in the news, events, simple catalog, order catalog or photo branches, the failure never reaches the code that started the download. The exception is thrown on a thread-pool thread, so the caller's catch blocks never see it. The process may crash, or the sync may silently carry on as if the image had been saved. Failed downloads should surface as ordinary exceptions on the thread that waits for them, so the existing error handling around these branches can catch, log and react to them like any other failure.

Each of the five image branches follows the same pattern. It prints the target path, creates a ManualResetEvent and queues the download on a pool thread. Then it calls resetEvent.WaitOne() and prints a blank line. Inside the queued work, the catch block sets the event and then does `throw ex`. The news branch even carries a comment admitting that this throw happens on the pool thread and the caller's catch blocks never see it. Setting the event first means the waiting thread wakes up, but it learns nothing about the failure. Meanwhile the rethrown exception is unhandled on a pool thread, which in .NET normally takes down the process. It is never delivered to the surrounding handlers either way.

The cause is that an exception cannot cross threads by itself. The waiting thread needs a way to learn the result. The event already gives a happens-before edge between the worker's Set and the waiter's return from WaitOne. I can record the exception in a local variable captured by the lambda before calling Set, then check that variable after WaitOne and throw it on the waiting thread. I declare `downloadError` just before each event is created, so each image gets its own slot. A leftover error from an earlier iteration can't leak into the next one. The worker's catch stores the exception, sets the event, and no longer rethrows. After WaitOne, `if (downloadError != null) throw downloadError;` rethrows on the caller's thread.

The structure of the code suggests other routes. One is to drop the pool thread and download synchronously, since WaitOne already makes the work effectively synchronous. Another is to use a Task and Wait on it, which wraps the error in an AggregateException. Both mean rewriting five download bodies I'd rather not touch here. A Task would also change the exception type the callers' catch blocks receive. Capturing the exception keeps the threading shape, the ordering and the sequential, one-at-a-time behaviour exactly as the comments describe.

Ordering inside the catch matters. The assignment must come before resetEvent.Set(), or the waiter could wake and read null. I update the comments in the events, catalog, order catalog and photo branches to say the error is stored before the event is set. In the news branch I replace the "never see it" remark with one saying the error is rethrown on the waiting thread. Using `throw downloadError` resets the stack trace to the waiting thread. ExceptionDispatchInfo could keep the original trace. But the old code also used `throw ex`, so traces are no worse than before. The no-timeout caveat stays: a hung download still blocks WaitOne forever, which this does not address.

One behavioural consequence needs a look. A failed download now throws out of the loop on the caller's thread. The remaining images for that entry are skipped and control goes to whatever catch encloses these branches. Previously the loop continued after the wake-up, so the "Only the first … is downloaded" breaks and the continue paths may be reached less often. I should confirm the enclosing handlers are the right place to absorb this and don't leave a partial sync in a bad state.

A test should make the download fail, for example with a bad URL or an unwritable path, in each branch. It should assert that the exception reaches the caller's catch on the calling thread, that the process does not crash, and that the blank line after WaitOne is not printed for the failed image. A success-path test should confirm that images still download in order and that no exception is thrown when `downloadError` stays null.